Several helpers in the Revit view extensions, and a few call sites elsewhere in the plugin, contain needless temporaries, repeated casts and wordy lambdas. They make simple checks harder to read and review. The goal is a readability cleanup that makes this code more concise and idiomatic C# while leaving behaviour unchanged: the same results, the same calls, and the same side effects.

`IsScopeBoxActive` stores `getScopeBox()` in a temporary, stores the null test in a second one, and returns that. The point-in-box check builds `isInsideCropBox` only to return it. The crop-box code tests `(self as ViewPlan) != null` and then casts a second time into `vPlan`. Each of these can become one expression, or a C# 7 `is ViewPlan vPlan` pattern, without changing meaning. The pattern does the type test and the binding in one step, and `vPlan` stays in scope for the `getLevel`/`getLevelAbove` logic that follows. I keep the separate `isInsideMin` and `isInsideMax` names because they document the two bounds. Only the third, redundant name goes.

The same style applies to other files. The `roomPrefix` alias for `prefix` goes. The uploader callbacks become expression lambdas that call `BringProcessToFront(Process.GetCurrentProcess())`. The `ItemFactoryBase` local goes in favour of calling `doc.Create.NewFamilyInstance` directly, which leaves the `Autodesk.Revit.Creation` using unneeded. Evaluation order and null handling do not change. Existing tests of the scope-box and crop-box behaviour should pass unchanged, including a non-`ViewPlan` view skipping the level adjustment.